The game reads its tuning from plain-text data files, such as the mode's unlock data with its NPP spawn and force-placement trigger times, and those decimals are read with the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "0.5" is misread or rejected. The unlock data file is also left open after loading. Finally, the sound manager that loads with the board sounds is thrown away instead of reaching the board handler. Data should load the same on every locale, files should be released, and the board should get its sound manager.

Setup opens the mode's UnlockData.txt with a StreamReader. It hands the reader to CLoadBaseHexData.LoadDataFile, builds the locked base hex data, and then reads the remaining lines one at a time. NewColor and NewArrainge lines add an integer. SetNPPTime and NewForcePlaceTime lines add a CDetUnlocking.STrigger built from an int and a float. Any other keyword throws "Invalid unlock type". The reader is never closed or disposed, so the file handle stays open until the finalizer runs. If the exception fires, the reader is abandoned mid-read.

The float in each trigger comes from float.Parse with no format provider, so it follows the current culture. The default number styles allow thousands separators. On a culture like de-DE, where "." is the group separator, "0.5" probably parses silently as 5 rather than failing. That is worse than a crash: trigger times would be quietly wrong. The data files are written with "." decimals, so they should always be parsed with CultureInfo.InvariantCulture. I add that to both trigger parses and bring in System.Globalization. I leave int.Parse as is, because plain integer fields don't depend on the decimal separator. The same problem appears across the loaders: Convert.ToSingle and Convert.ToDouble calls for reaction times, line waits, particle data, FVal and the HUD piece positions. Those get the same invariant provider so no single file stays locale-sensitive.

For the file handle, I wrap the reader in a using block. I considered adding an explicit Close before the return. That would leak on the "Invalid unlock type" path and on any parse exception, and using covers every exit. The return of clEvent moves inside the block, which is fine because disposal runs after the return value is computed. All the local lists and the locked data move inside with it, since they are only used there. One thing to check is that LoadDataFile(StreamReader) does not dispose the reader itself, because the loop keeps reading from it afterward. The path-taking overload owns its reader and should get its own using, but the stream overload probably just reads. The skybox and score-setup loaders also open their readers without a using block and get the same treatment.

Separately, LoadBoardSoundM returns the board sounds and also gives back a CSoundManager through an out parameter, clTmpSoundM. Right now that value is dropped. The board handler presumably needs the manager to play or update the sounds it was given, so I assign it through GSSoundM right after the board sounds are set.

Edge cases: empty lines are still skipped. A malformed line with too few tokens still throws an index error, and the reader is now released when that happens. The order of state set on clEvent does not change: color counts, arrangement counts, NPP triggers, force-place triggers, then SLockedData.

For tests, I'd set the current culture to de-DE and load an unlock file containing "SetNPPTime = 3 0.5". The trigger time should come out as 0.5, and the same check should pass under en-US. A second test writes a file with an unknown keyword, confirms the exception, and then checks the file can be reopened for exclusive write or deleted, which shows the handle was released. A third test confirms the board handler's sound manager is the one LoadBoardSoundM produced, not null.